If Cancel is called on a thread worker before its thread has begun running, the call is silently ignored. The cancelled flag stays false and the work then runs to completion anyway. A cancel issued early should stop the work before it starts, and the worker should report that it was aborted. Callers cannot otherwise cancel reliably right after starting a worker.

Today Cancel returns at once if m_cancelled is already true or if m_workerThread is still null. Before ThreadProc has recorded its thread, a Cancel therefore does nothing at all and leaves the flag false. ThreadProc later resets m_isComplete and calls PerformWork unconditionally, so the early cancel is lost. The Cancelled setter's comment says as much: setting the flag aborts nothing.

I could have Cancel wait for the thread to appear, but that blocks the caller and races anyway. Instead, Cancel will only bail out on a second call. When no thread is recorded yet, it just sets m_cancelled. The abort path that needs m_workerThread probably already guards against null, but I still need to check the rest of Cancel. ThreadProc then checks m_cancelled right after resetting m_isComplete and aborts its own thread before PerformWork runs. That reuses the existing abort handling, so Aborted gets set just as it does for a normal cancel.

One consequence needs care. Setting Cancelled to true beforehand now also makes a not-yet-started thread abort itself, so I'll update that comment. The test should cancel a never-ending worker before starting it, then assert that the thread joins, that Aborted is true, and that the work never signalled it had started.